When several SystemInfo control modules are alive in one process, disconnecting or disposing one of them tears down the shared IPC client channel, so the remaining modules lose their link to the engine. The channel should only be released once the last module using it is done.

Today every SystemInfoControlModule that connects goes through the channel setup and then builds m_controlWrapper with Activator.GetObject. On teardown, any instance whose m_ipcClientChannel is non-null calls ChannelServices.UnregisterChannel right away. The channel registration is process-wide, so one instance going away pulls it out from under the other live instances. Their later remote calls through the wrapper probably fail.

I'll keep a static counter of connected users. Each successful connect bumps it just before the proxy is created, and teardown only unregisters when the decrement brings it to zero. Interlocked is enough for a single counter and avoids adding a lock. Both connect and teardown still run inside their existing code, and the instance still clears its own m_ipcClientChannel either way. One edge case needs a look. The increment runs whether or not this instance registered the channel, but the decrement only runs when m_ipcClientChannel is set. If some instances never hold the channel reference, the count could stay above zero and the channel would never be released. A test should connect two modules, dispose one, and check that the other still reaches the engine. It should then dispose the second and check that the channel is gone.